This gameplay class is hard to read and maintain. It is full of bare numbers: the tutorial id checked in setTutorial, the options slot read for the current level, the per-book tutorial bits, and the key code tested for pointer presses. It also wraps plain strings in explicit string-type casts, and it has a particle variable with an unclear name. Replace these with the project's named values and plain string expressions, and give the variable a clear name. Behaviour, including which tutorial shows for each book, must stay exactly the same.

setTutorial reads option 16 and then checks whether the requested tutorial is 4194307. If it is, it resets transX and transY and remaps the tutorial by book. It reads p_options[7] and runs a chain of four ternaries. Book 0 maps to 1 << 5, book 2 to 1 << 6, book 1 to 1 << 7 and book 3 to 1 << 8. Any other value leaves the tutorial unchanged. The order looks odd, but it is the real mapping, so I must keep it. Naming things does not give me licence to "fix" the sequence.

The cause of the problem is that every one of these values is a bare number with no meaning attached. Index 7 of p_options means the current level or book elsewhere in this file too: the level setup reads it into index, and a switch uses it with the case 0 comment "hisenburg". Key code 57 appears in closeWindow, mg_keyReleased and mg_keyPressed, and it means a pointer-down event. The project already uses named constants such as TA_HCENTER, FONT_MENU_MSG and MSG_LOCKED_CHALLENGE in the menu code, so this class should use names the same way. I will use TUTORIAL_M3_SSR, OPT_LVL, M3_BOOK_ID_1 to _4, TUTORIAL_LVL_6 to _9 and CYRERIO_POINTER_DOWN.

There is a rule for the mapping. Each ternary must compare against the book constant whose value matches the old literal. That gives M3_BOOK_ID_2 for 0, M3_BOOK_ID_3 for 2, M3_BOOK_ID_1 for 1 and M3_BOOK_ID_4 for 3. Each must return the tutorial bit equal to the old shift, so TUTORIAL_LVL_6 stands for 1 << 5, and so on up to TUTORIAL_LVL_9 for 1 << 8. I still need to check where these constants are defined. I must confirm that OPT_LVL is 7, that TUTORIAL_M3_SSR is 4194307 and that CYRERIO_POINTER_DOWN is 57. If they are int-typed, the (int) casts around the ternaries can go. I will leave the numeric case labels in the p_options switch alone, since that is not part of this cleanup.

The string casts are the second kind of clutter. setHint and the wobble message wrap plain strings in (TalteVan.CyrerioString) before passing them to debug_text and txt_stringParam. Other files are dropping the same casts on debug_text, data_createFileInput and txt_stringParam. That only compiles if CyrerioString converts from string implicitly, or if those methods take a string overload. I need to check this before relying on it. The output must not change. This means "HINT! HINT! HINT! = " + count must still join the strings before any conversion. Without the cast, the whole expression is a string, so that holds.

In the particle renderer, the local opount holds particles[count + 5]. It gates drawing with > 0 and drives the frame percent in each case branch that computes one. It acts as a time-to-live, so I will rename it ttl. This is a pure rename, and every arithmetic expression stays the same, including the odd spacing in the case 4 formula.

Tests should pin down several things. First, setTutorial with 4194307 must set the same bit for each of the four book values as before, and pass the value through for any other option. Second, a tutorial other than that id must be unaffected. Third, the three key handlers must react to the pointer-down code exactly as they did. Fourth, the debug and wobble strings must render the same text. Finally, particle frames must match for a few ttl values in each type.